The "base under attack" warning popup in the multi-store menu, and the dialogs queued by the store flow, are given bare numeric layer values. The intent isn't clear from the numbers, and they can drift out of step with the layers RootView defines. These calls should state their layer by name.

When the base is in combat, the check calls GameEventManager.AddPopupDialog with the "buaim" tag and the generic popup prefab, passes a hard-coded 40 as the layer, and returns false. Elsewhere in the same namespace, the default branch that queues a store dialog through UIManager.QueueDialog hard-codes 50. Those numbers only mean something relative to RootView's layering scheme. If that scheme is ever reordered, these call sites would silently put dialogs at the wrong depth.

I'll refer to RootView's named layers instead: LAYER_WARNING_DIALOGS for the combat warning and LAYER_PRIMARY_DIALOGS for the queued dialogs. I still need to confirm that those constants exist on RootView and currently equal 40 and 50. If they match, nothing visible changes, and a check should show that the warning still opens above a queued store dialog. I also want to look for other literal layer numbers in this menu family so they get the same treatment.